The mutating schedule service does not build against the current shared libraries. Its service layer still calls modExtensions.ToList and imports several namespaces it never uses. Its database layer opens connections through DBN.SCF. The service needs to build and be hosted again, with FillFieldDddl, FillGridMutationSchedule and UpdateMutatingScheduleTable returning the same mapped results and calling the same stored procedures as they do now.

The service layer gets a DataTable from db.DB_FillFieldDdl or db.DB_FillGridMutationSchedule, turns it into DC_FieldDropDown or DC_MutatingSchedule rows with modExtensions.ToList, and returns an array for the contract. That helper is what I have to replace. The row-to-contract mapping probably lives in DataExtendedMethods under PelroRio.NDLib.Core.ExtendedMethods, which the file already imports. So I call DataExtendedMethods.ToList with the same generic argument and keep the .ToArray() call. I also drop the usings for NDLib.Core.Util, NDLib.Common, NDLib.Common.ExtensionMethods and SVCLib.Core.Policies, since nothing here needs them. I leave the logging and the double log-and-wrap on failure as they are, and I update the comment that names the mapper.

This has to land together with the database layer, which opens every accessor through DBN.SCF. That moves to DBN.CommonDBName, the same switch the mutual fund provider is getting. Hosted tests should cover all three operations through SOAP. FillFieldDddl should return field_display_name and call usp_Get_FieldName_for_MutatingSchedule with @Note_Master_Id. FillGridMutationSchedule should map int and decimal columns and pass the field name trimmed, so " Coupon " is sent as @UDFField=Coupon. UpdateMutatingScheduleTable should return true and send @UML_ID, @NewValue and @UpdatedBy.